The attack, dead, skill and damage animation states each carry their own identical copy of the Enter/Exit callback code. A fix or extension has to be repeated four times, and the copies can drift apart. The unit should be able to treat all four the same way.

Today yAttackAniState is a StateMachineBehaviour with two MyDelegate fields, Enter and Exit. It invokes them from OnStateEnter and OnStateExit after a null check. yDeadAniState, ySkillAniState and yDamageAniState contain the same code word for word. The only things that differ are the class name and the comment naming the state. I want the callback logic in one base class, yAniState, deriving from StateMachineBehaviour. The four concrete classes then become empty subclasses. I keep them rather than collapsing everything into a single class because animator controllers probably reference each behaviour by its type. Code likely looks them up by type too, perhaps through GetBehaviour of a specific class, so removing those types would break those references.

Enter and Exit remain public fields with the same names, now inherited. Existing subscribers should compile unchanged, though I should check any code that names the fields through the concrete types. Behaviour must stay identical: no callback is invoked when the delegate is null. A test should confirm that entering and leaving each of the four states still fires the subscribed delegate exactly once.